Toggling the "write config to EEPROM immediately" option on a CAN interface raises no change notification today. Bound UI doesn't reflect updates made from code, and anything tracking interface changes misses it. The property should notify like the interface's other settings do.

In CANInterface, WriteConfigToEEPROMImmediately is an auto-property. The neighbouring settings, such as arbitrationSamplePoint, dataBaudRate and dataSamplePoint, are backing fields, and their properties probably go through OnPropertyChanged. Because this flag skips that path, a binding only sees its own writes. A value set in code, for example during SetConfiguration or a config read, never reaches the view. Any listener that marks the interface as changed also misses it. I'll give it a private backing field and route the setter through OnPropertyChanged(ref field, value), matching the existing pattern. Whether OnPropertyChanged skips equal values or also sets a changed flag still needs a look.

Other code is also getting read/accept semantics, e.g. AcceptChanges on CAN channels. I should check whether the interface needs similar handling. A test should set the property and assert that PropertyChanged fires with the name "WriteConfigToEEPROMImmediately" and that the getter returns the new value.